The loop variables in this database provider are named just `l`. One is in the loop that builds the primary-key clause for CREATE TABLE, and another is in the loop that builds the column and value lists for INSERT. Single-letter names like these make the SQL-building code hard to read and review. Sibling providers have the same problem. The names should say what each loop variable holds, and the generated SQL must not change.

Two foreach loops in this file use a variable named `l`. The first walks pPrimaryKeyColumns (strings) and appends each formatted name to the "CONSTRAINT PK_" clause, putting ", " before every name except the first and adding " ASC " after each. The second walks pxColumnsValues as CField. It adds the formatted name to lStrTblColumns and the StringValue to lStrTblValues, with a comma between entries. Nothing is wrong with how these loops behave. The problem is that `l` tells the reader nothing, and the file already uses an `l` prefix for locals such as lStrTblColumns, so a bare `l` is easy to confuse with them.

I'll rename the string loop variable to lKeyColumn and the CField one to lColumn. That keeps the local `l` prefix convention and names what each holds. The sibling provider has the same two loops, and I'll give them the same names so the providers stay aligned. I'll change only the identifiers. The `first` flag, the comma handling and the " ASC " suffix stay exactly as they are. I should check that neither new name shadows or clashes with another local in these methods, which the compiler will catch. A test that compares the generated CREATE TABLE and INSERT text before and after the rename should show no difference.